The log helper's message buffers lose the wrong end when they grow too long. New messages go at the front, so each buffer reads newest first. Once a buffer passes its size limit, though, trimming throws away the newest text and keeps the oldest, so the latest errors and logs vanish exactly when they matter. Also, the helper keeps receiving crash-reporter log callbacks after it is disposed, so a restarted game (as in tests) gets duplicate or stale logging. Buffers should keep their most recent entries, and disposal should stop the callback.

Each entry is built as a newline, a DateTime.Now stamp in the "u" format, and the message. It is then prepended to ErrorMsg or LogMsg, depending on the log type, and always to AllMsg. So index 0 holds the newest text. When a buffer's Length exceeds 10000, the code assigns Substring(4999). That drops the first 4999 characters, which are the newest, and keeps everything after them, which is older. A long-running session ends up showing old history and hiding the errors that just happened.

The fix is to keep the head and not the tail. Remove(4999) keeps exactly the first 4999 characters and drops the rest. That matches the prepend order with the least change, and the 10000 threshold and 4999 size stay as they are. I could flip the buffers to append and keep Substring, but whatever reads ErrorMsg, LogMsg and AllMsg probably expects newest first, so changing the order would ripple outward. The cut may split an entry partway through its text. With newest first, that leaves a partial oldest entry at the end, which is acceptable. I will update the comment above the stamping to say that past 10000 characters a buffer keeps its first, newest, 4999.

Separately, LogCallback is probably registered with BuglyAgent when the helper starts; I still need to confirm where. Nothing unregisters it, so after the manager is disposed and the game is started again, the old registration stays alive and messages can be handled twice. I will override Dispose, call base.Dispose(), then call BuglyAgent.UnregisterLogCallback(LogCallback). I need to check that IManager's Dispose is virtual, and that unregistering a callback that was never registered does nothing harmful.

Tests should push more than 10000 characters of distinct, ordered messages through Log. They should then assert that each buffer is exactly 4999 long, starts with the newest entry's stamp line, and no longer holds the earliest message. The same check should cover AllMsg for both error and normal logs. Another test should dispose, start again, log once, and see the message recorded only once.